The packager and the Mayor launcher each spell out the same file names and markers as inline string literals: the manifest file name, the Mayor and package executable names, the furniture archive name and extension, the package template project file, the assembly-name suffix, and the ProjectGuid element name. Both sides must agree exactly, or installs break in ways that only show up at runtime. A typo or a rename in one place quietly splits them. Each of these names should be defined once and shared, with every generated path and name staying exactly as it is today.

Right now the packager builds its paths from hard-coded strings. It looks for "simplDeploy.Mayor.exe" in the extracted template. It writes "furniture.zip.simpl.deploy" both to a temp location and to a versioned folder under GetProjectSimplDeployFolder. SaveManifest writes "simplDeploy-manifest.xml". BuildAssemblyName appends ".simplDeploy-package" to the escaped product name. BuildProjectFileFullPath points at "simplDeploy.PackageTemplate.csproj". TryUpdateProjectGuid searches for the "ProjectGuid" element. The Mayor side repeats some of these names, such as the manifest file name, and adds others: the package exe, the log file, the ":SIMPLDEPLOY" stream suffix and the "rootUrl" parameter. Nothing ties the two sides together, so the shared contract lives only in matching spellings.

I'll point the packager at a shared Constants type, and at FurnitureArchive.ArchiveFileName for the archive's base name, so that both processes read the same definitions. I could add file-local constants instead, but that only moves the duplication around. The real risk is drift between the packager and the Mayor, so a single shared definition is the point. ProjectGuid goes into a nested group for project-file elements. The packager config's assembly attribute names get the same treatment, which keeps the grouping consistent.

The main hazard is changing an output name by accident. The furniture path is now composed from a base name plus an extension, so FurnitureArchive.ArchiveFileName needs to be exactly "furniture.zip" and the extension exactly ".simpl.deploy". I still need to check what that property actually holds, because it probably also names the archive elsewhere. BuildAssemblyName now inserts the dot itself, so the package suffix must not carry a leading dot of its own, or the name gets a doubled dot. The same care applies on the Mayor side, where the stream suffix has to keep its colon. Existing packages in the field expect these exact names, so every value has to match the old literal character for character.

Tests should pin down the observable names rather than the constants themselves. The manifest should land as "simplDeploy-manifest.xml" in the target path, since the Mayor loads it from there. The assembly name for a sample product should end in ".simplDeploy-package". The furniture archive paths should end in "furniture.zip.simpl.deploy". The project file path should end in "simplDeploy.PackageTemplate.csproj". A small csproj fixture with one ProjectGuid should still get its GUID rewritten in uppercase braces, and one with two should still be rejected.